After importing a CSV into the company master grid, the pending-deleted old rows still show up. They are written back out by the export, and "Datensatzanzahl" counts them along with the new rows. Also, a null cell exported as an empty field reads back as an empty string instead of null. Exports, counts and round-trips should reflect only the live rows and preserve nulls.

The CSV export loops over every row in `dtbl.Rows`, and the count handler shows `dt.Rows.Count`. Both see rows that an import or a row delete has left in `DataRowState.Deleted` until save. So the file contains stale rows, and the message box overstates the number. Reading a deleted row's values normally throws anyway. In the export loop I'll skip rows whose `RowState` is `Deleted`. For the count I'll use `dt.Select().Length`. `Select()` with no filter returns only current rows, and the count is just that. Calling `AcceptChanges` isn't an option, because the deletions must still be saved.

On import, `ReadCsv` currently assigns any present field as a string. An empty field that `GenerateCsv` wrote for a null therefore becomes "". On an int column that probably fails to convert. I'll map an empty field to `DBNull.Value`. One edge case is a trailing separator: the line splitter has to yield a final empty column, or a last null column is simply missing. It is padded anyway, but I'll check.

The sibling grid form has the same spots, plus a second row-writing loop, and needs the same treatment. Tests should pin down three things: the count excludes deleted rows, the export line count matches, and a null int survives a write and read as null.